When the ION server connection fails, or when all connections are closed before the network services object exists, the Unity network connection can stay open or pending. Later attempts to host or connect then misbehave. Closing down should always leave Unity fully disconnected.

Today, when ConnectWithION fails, I call CloseAllConnections and throw. CloseAllConnections closes each connected Unity player with Network.CloseConnection. It leaves the local Unity connection itself alone, and a connection that is still pending is not touched at all. The GlobalGameNetworkServices object disconnects Unity when it is destroyed. If that object was never initialized, though, nothing ever calls Network.Disconnect, so the peer stays half-open.

My fix is to call Network.Disconnect in CloseAllConnections, but only when GlobalGameNetworkServices.IsInitialized is false. That way I don't duplicate the disconnect the services object already does on destruction. In the ION failure path I also disconnect explicitly, right after CloseAllConnections, to cover the pending connection. The IsInitialized guard could already handle some of these cases; the explicit call there is deliberate and harmless. A test should check that after an ION connect failure, and after CloseAllConnections with no services object, Unity's peer type is disconnected. It should also check that a later connect works.